A dashboard can be linked to a pipeline through its PipelineId. That link matters because the dashboard's grain starts and stops the pipeline and receives data from it. The SQLite dashboard persistence does not store this value. When a dashboard is created, updated or loaded from SQLite, the pipeline link is lost, and a reloaded dashboard comes back unlinked. The pipeline id needs to survive a full round trip: create, read and update. A dashboard that has no pipeline should read back as having no pipeline, meaning an empty Guid.

Right now the SQLite dashboard repository works with five columns on the dashboards table: id, date_created, date_last_modified, description and name. GetAsync runs a multi-statement command. The first statement reads those five columns. The reader maps them by ordinal into a Dashboard, with the configuration dictionary and widget list starting empty, and the later result sets fill in configurations, widgets, layouts and widget configurations. The update path writes date_last_modified, name and description. AddAsync inserts the same five columns. PipelineId appears nowhere, so whatever the domain object carries is dropped on write and comes back as the default on read.

The cause is simply that the persistence layer never caught up with the PipelineId property on Dashboard. The new API tests build dashboards with a PipelineId and feed pipelines into a dashboard. They expect the grain to know which pipeline to start and stop, which only works if the id survives storage. I'll handle pipeline_id the same way the file already handles the other scalar columns. No separate table or join is needed: it is a single value per dashboard, and the dashboards row is its natural home.

For the read, I'll add pipeline_id as the sixth column of the first select, so it is ordinal 5. It goes at the end so the existing ordinals 0 through 4 stay put. Rows written before this change, or dashboards saved without a pipeline, may hold NULL. So I'll check IsDBNull(5) and fall back to Guid.Empty, which matches the test helper's default of Guid pipelineId = default. I'll read it with GetGuid, which lines up with the Id and widget ids that the file also binds with DbType.String.

For writes, both the update statement and the insert get a @pipelineId parameter bound with DbType.String, like the other ids. The update is the one that runs after child rows are rewritten, and I'm only adding a column to its set clause; the ordering around it stays the same. One subtlety is that a dashboard with no pipeline will be stored as the string form of Guid.Empty rather than NULL. That is fine, because the read maps it back to Guid.Empty either way.

Outside this file, the dashboards table needs a pipeline_id column. Whatever creates or migrates the SQLite schema still needs a look to confirm the column exists and is nullable, so existing databases keep working. It is also worth checking whether any other query selects from dashboards, for example a listing query in GetAllAsync. If that projection should carry the pipeline id too, it would need the same treatment. I'm not assuming it does.

A test should pin down the round trip. Create a dashboard with a non-empty PipelineId, read it back and see the same id. Update it to a different pipeline id and read the new value. Then create one with the default id and confirm Guid.Empty comes back, so the NULL-or-empty path is covered. Running the existing create, list, update, copy and delete test against SQLite would also show that the extra column did not shift any other field's ordinal.